The test summaries still describe the Saldenabgleich parts and others by bare numbers such as "004 with 043". These numbers tell a reader nothing. The docs should name the real parts, such as Saldenabgleich.Salden, so that someone reading a test can find what it exercises without a lookup table.

The XML summary on SaldenabgleichTests opens with "Saldenabgleich (004 with 043)". That pairs the form with the ADDISON balance source by number only. The sibling test classes do the same: "043 Addison_Saldo", "044" for the AKTE side, "042 DtbSqlServer", and "017"/"021" in the BAB conversion tests. Nobody can turn those numbers into code without knowing an outside numbering. I replace each with the namespace or class it stands for: Saldenabgleich.Salden here, Saldenabgleich.AkteDALTETECSalden for the AKTE side, ExportToolbox.Ausgabe's DtbSqlServer, and Common.Ausgabe.

In this file only the prose changes. The account facts stay exactly as written: 1200 differs by 100,00, 8400 is missing in the file, 9999 is missing in the host, and 0480 is all zero and missing in the file. I rewrap the lines to the same width. The same cleanup has to reach every other comment and message that uses the numbers. That includes the assertion text in AkteSaldenTests' Within helper and the CsTests017_ temp-folder prefix. I still need to search the rest of the tests for leftover numbers. Nothing in behaviour changes, so no new test is needed.